The organiser's reason maintenance lets someone move usages onto a reason they cannot otherwise reach. When reallocating or deleting a room availability reason or a cancellation reason, the reason being moved away from has its access checked, but the reason being moved to does not. That target can belong to another school's calendar. Relocating onto it should be refused with the usual "You do not have access to the…" error. This applies to both reason kinds, to reallocation and to delete-with-relocation, and to the multi-id cancellation delete. That keeps each school's reason data confined to that school.

Today ReallocateRoomAvailabilityReasons calls DataAccessSecurity.EnsureAccessToDoRoomAvailabilityReasons on itemIds only, and its comment says so outright: access is checked for the source reasons only. ReallocateCancellationReasons behaves the same way through RequestorCanAccessCancellationReasons. The delete paths that accept a relocateItemId take the same approach. Inside their `if (relocateItemId != 0)` branch they rewrite DO_RoomAvailabilities or DO_LessonCancellations to point at relocateItemId, and nothing checks who owns that id. So any reason id, including another school's, is accepted as the destination.

The fix I want reuses the helpers already used for the sources and also passes relocateItemId through them. That keeps the same error text the API returns elsewhere. Presumably both helpers accept a single id as well as a collection, but I still need to confirm that overload resolves. In the reallocate methods the check goes right after the existing source check, and I will update the comment to match. In the delete paths it belongs inside the `relocateItemId != 0` branch, because zero means "no relocation" and must not be treated as a reason that needs access. I could instead compare the target's calendar or school to the source's by hand. But the security helpers are where ownership is already decided, and duplicating that logic would drift. A controller-level check would miss callers that reach these business methods directly.

There are three cancellation entry points to cover: reallocate, the single delete, and the multi-id delete behind OrganiserExt. The room side has reallocate and delete. I need to make sure every delete-with-relocation path gets the check, not just the one I notice first.

The test creates a calendar with one room availability reason and one cancellation reason of our own. It then seeds another school's calendar and one reason of each kind straight into the database. The seeding uses `session_replication_role = replica` so triggers and constraints don't get in the way, the same way AnotherSchoolsCalendar_IsRefused does it. It then calls all five client operations with our reason as the source and theirs as the target. Each call must throw ApiException with a Response containing "You do not have access to the". Because the sources are legitimately ours, any refusal can only come from the new target check.